The device grid's hierarchy sorter, CustomDeviceSorter, never reports two rows as equal. A row compared with itself, two head rows with the same column value and the same Priority, and two children of one parent with the same ChildIndex all come back as strictly ordered. That breaks the comparer contract: comparing a row with itself should give zero, and swapping the arguments should flip the sign. Sorting can behave unpredictably or fail when the contract does not hold. The sorter should return zero exactly when the rows truly tie, in both sort directions.

When column values tie, the comparer today falls back to Priority, but only in one direction. It checks whether the first Priority is greater, and every other case, equal included, goes to the negative branch. The code says so itself: equal priorities "still give a nonzero result." The head-versus-child and child-versus-head branches compare against Parent.Priority, the children-of-different-parents branch compares two Parent.Priority values, and all three share the same flaw. For siblings, the ternary on ChildIndex returns either the negative or the positive factor, so equal indices never give zero. The result is that Compare(x, x) is nonzero and Compare(a, b) can equal Compare(b, a), which violates antisymmetry.

The fix is to make each tie-break three-way. Each "else" becomes "else if less than", so equal priorities leave result at zero. The sibling ternary becomes ChildIndex.CompareTo times _sortDirectionFactor. I don't want to add an extra key such as reference identity. Identical rows really are equal, and the sort does not need to be stable beyond Priority and ChildIndex. I'll update the comment on the first branch to say that only equal priorities, as when a row meets itself, count as equal. The existing factor logic that keeps siblings ascending in both directions stays as it is.

A test should build the sorter without its WPF column and set _compareFieldName and _sortDirectionFactor directly. It should run for direction 1 and -1 and check four things: a head compared with itself is zero, two heads with the same name and Priority are zero, a child compared with itself is zero, and a head and a child of a twin head give opposite signs when swapped.